The exercise model class is misspelled as `ExerciseLisModelt`, and that spelling spreads into the business layer, the data layer, the teacher terminal, the question renderers and the tests. The business method that fetches one exercise by id, `GetExerciseLisModelt`, has the same typo, and the quiz report code uses a class spelled `QuziReportExerciseList`. These names are awkward to read, hard to search for and easy to mistype. All of them should be spelled correctly everywhere, with no change to how exercises are loaded, saved, analysed or reported.

Today `ExerciseBus` takes and returns `ExerciseLisModelt` throughout. `GetExerciseList` builds a list of them from the course's JSON files. `isObjectively` and `ExerciseStatistics` take one. So do the single-choice, multiple-choice and true-or-false statistics builders, `getQuestionAnalysisHtml` and `RightAnswerAndAnalysisHtml`. `saveQuestion2Local` creates one before writing it locally, `GetExer` returns a list of them, and `GetExerciseLisModelt(int id)` looks one up by id. The DAL's `Add`, `Update`, `GetModel`, `DataRowToModel`, `DataRowToModelList` and `GetList` are typed the same way. So are the question factory `GetQuestion`, `BaseExercise`, the teacher-terminal form fields, the exam-building code and the test that reads back a saved question.

There is nothing wrong with behaviour here. The problem is the name itself: the letters are scrambled, so the class is hard to find by searching for "ExerciseList" and easy to mistype. The method that wraps it copied the typo. The report code has the same kind of slip in `QuziReportExerciseList`.

I could leave the class alone and add a correctly spelled alias or subclass, so that old references keep compiling. I'd rather not. Two names for one type would make the codebase less clear, not more. A subclass would also split the type for anything that checks exact types. As far as I can tell every consumer lives in these same projects, so a single rename across all of them is manageable and leaves one spelling. The same goes for the one-record lookup: I rename it to `GetExerciseListModel` and update its caller in the report code's `GetExercisetopic`, rather than keeping the old method as a forwarding shim. That caller's local variable is still named `exerciseLisModelt`. It is only a local, so I'll leave it for now. In the DAL I also rename the list variable inside `DataRowToModelList` so it matches.

Behaviour must not move. The SQL still targets the `ExerciseList` table. Columns are still read by name in `DataRowToModel` and `DataRowToModelList`. `GetExerciseList` still fills fields like `topic`, `topic_html` and `html` from the JSON by key. `saveQuestion2Local` still reads `item["analysis"][0]` as before. None of these depends on the class name. What still needs a look is whether anything else does: reflection, a serializer that writes type names, designer files, or config that names the type. I should also search the whole solution for the old spellings, including XAML or resource files, since other files change that I haven't checked one by one. Each of the two renamed types has to be renamed where it is declared, and probably its file name should follow so the type stays easy to find.

The remaining work is mechanical but wide. It covers the model declaration and the `QuziReportExerciseList` declaration, every DAL signature, `ExerciseBus`, `GetQuestion` and `BaseExercise`. It also covers the teacher-terminal forms that hold `exerciseList` and `currentExercise`, the exam assembly that uses `exercises.Find(...) ?? new ...`, the report generator and the tests. The compiler will catch most leftovers, because any missed reference simply fails to build. Strings that mention the type by name will not fail to build, so those need a manual search.

For testing, the existing test is the right guard. It adds a reply with `ExerciseBus().Add(reply, 9090, 99)`, reads it back through `GetExer(9090, 99).Single()`, and checks that `id` is 501, `answer` is "B" and `answer_num` is 4. With the new type name it should pass unchanged. That shows the save-and-load path through the DAL mapping is intact. A check that `GetExerciseListModel` returns the same record for that id would cover the renamed lookup too.